The support-character continue logic uses a local variable whose name is cryptic and tells a reader nothing. It holds the chosen support entry: the one that is picked, saved into the restart data and later used to re-grant its item on resume. Both the selection code and the resume code share this opaque name, which makes the flow hard to follow. I want the variable renamed in both places so it plainly says what it holds. Game behaviour must not change.

In the continue event, the code builds `candidateIDs` from the support data's `ID` values. With a 25% roll it takes the last candidate. Otherwise it draws one with `UnityEngine.Random.Range(0, candidateIDs.Count - 1)`. The result goes into a local called `spopsupport`, and that local then indexes `supportData` for the saved `continueSupportID`, the `giveItem` tag and the `AnimatorOVController`. `RestartCotinueEvent` reads `_restartData.continueSupportID` back into a local with the same name and uses it to index `supportData` again to create and grant the item. The name hides the fact that this is a support entry identifier. I can't tell what "spop" means, and a reader has to trace the assignments to understand it.

I'll rename it to `supportID` in both methods so the two sides of the save and resume pair read the same way. I'm keeping this to a local rename. The value is used both as an `ID` and as an index into `supportData`, which probably assumes the two coincide. That assumption, the exclusive upper bound on the random draw, and the misspelled method name `RestartCotinueEvent` may deserve a separate look, but changing any of them would change behaviour or a public name. That is outside a readability change. The existing comment about the ID being saved before the item is granted stays as it is.

Nothing else needs to change because both uses are method-local. The checks are that the project compiles and that no stray reference to the old name remains. A regression check should confirm that a fresh continue and a resumed continue still grant the same item and use the same animator as before.